When the server rejects a sign-in, the error label shows the result text, but the connection to the command server is torn down more abruptly than on a normal log-off. The receive thread should end quietly in that case too, without acting as if the connection had been lost.

Today there are two places that drop the command socket. LogOff, after optionally calling SendProc.Disconnect, takes CommandClient, sets the field to null, and runs some extra handling on the socket before calling Close. The branch in the sign-in response handler where Value(root, "result") is not "OK" only nulls the field and calls Close. That extra step probably lets the receive thread see an orderly end, so the bare Close is the likely reason a rejected sign-in is treated as an unexpected drop. I still need to check what the receive thread does when a read fails.

I will not copy the LogOff block into the sign-in branch. Instead I move the socket teardown into a private CloseConnection and call it from both places. LogOff keeps its Disconnect call when lost is false and its CallClient cleanup. The sign-in branch only drops the command socket, because no session exists yet and sending a disconnect there would make no sense. The helper must take the field and null it before closing, so that a second call, or a null CommandClient, does nothing. A test should pin down that a non-OK result leaves CommandClient null, shows the error text, and causes no lost-connection handling.